When every sample in the Resultados list is deselected, the results grid and comments keep showing the last selected sample, and delete/print stay as they were. Clearing the selection should clear the grid and comments so the screen does not show a sample that is no longer selected.

OnMuestrasListBoxSelected sets AllowDeleting from the list's SelectedItems count and sets SelectedMuestra to the item. The infrastructure's Call helper only invokes a handler when the parameter type IsInstanceOfType(item). A null item never passes that check, so on an empty selection the handler never runs. SelectedMuestra keeps its old value and AllowDeleting stays true. I want the dispatcher to pass null on, but only to handlers that opt in, because other handlers probably assume a non-null item. Letting handlers opt in by giving the parameter a null default seems the least intrusive: HasDefaultValue can be checked by reflection, and existing handlers keep their behaviour.

The save path comments that IndexOf would return -1 if the sample is missing. With the grid now cleared on deselection, the grid only ever shows the sample selected in Model.Muestras, so I'll reword that comment. A test should pin down that deselecting everything sets SelectedMuestra to null and AllowDeleting to false. It should also check that a handler without a default parameter still isn't called with null.